The private NumberComparer field in the event list sorters is spelled `_numbercomparer`, all lowercase. That breaks the project's camelCase convention for private fields and reads poorly. It should follow the convention everywhere it appears, and sorting behaviour must not change.

The sorter that orders entries by Number keeps a readonly NumberComparer in a field named `_numbercomparer`. It calls that field only after the blank-number checks have returned early, and it negates the result when SortDirection is not Ascending. CompetitorClassCustomSorter has the same field with the same lowercase spelling and falls back to it after comparing class codes. The name works, but it doesn't match the `_camelCase` style the rest of the code uses, so I'm renaming it to `_numberComparer` in both sorters so they stay consistent.

This is a pure rename of a private member, so nothing outside each class can depend on the name. In each file I only have to update the declaration and its uses. I'll check the other sorters in this namespace for the same spelling. The blank-first ordering and the direction negation are untouched, so existing sort tests should pass as they are. At most, one test could confirm that ascending and descending order by number come out the same as before.